The ELNETIA session factory breaks once a data connection provider that found no session is disposed. That provider puts a null session back into the management working set. After that, the factory cannot open the last used data folder again, so later callers get no usable company session. Asking for a session at that point should open the last data folder as it does on first use.

When the factory finds no session in the working set, it builds a new ELNETIASession from DataFolderClass().LastDataFolder and the current user name. It then establishes company connections through ConnectionProvider and stores the session with workingSet.AddValue under Constants.Session in Management scope. The trouble is the state a disposed provider leaves behind: the Session key is still present, only with a null value. The factory sees null and builds a fresh session, but AddValue probably fails or does nothing because the key already exists, so the new session is never stored. The fix is to store it with SetValue, which overwrites whatever is there, null included. Another option is to remove the key in the provider's dispose path, but that makes every writer of this key responsible for cleaning up after itself. Making the factory tolerant of the null is the more local change.

The test sets up that situation directly. It creates a small company database with CTL_TS_COMPANY_INFORMATION and points SAGE_DATA_FOLDER and LastDataFolder at it. It then writes a null Session into the management working set and asserts that GetELNETIASession() reports "Acme Builders" as the company. The finally block clears the session again and restores the environment variable so other tests are not affected.